Two problems in the KV host link reading code. First, when the PLC replies with the bare error code E0, the reply is not treated as an error. It passes through as if it were data, while E1, E2, E4, E5 and E6 already raise a KvHostLinkException. This happens on both the ASCII read path and the Shift_JIS read path. Second, the digital trimmer upper limits and the positioning parameter Target and Speed values come out wrong. They combine their two words high word first, but the PLC stores them low word first, like every other 32-bit pair in the same code. These values should decode correctly.

There are two separate faults. The first is in the two places that read a reply, one decoding it as ASCII and one as Shift_JIS. Each compares the whole reply string against a fixed set of error codes plus CR/LF, and E0 is not in that set. A bare "E0\r\n" therefore goes back to the caller as if it were data. The caller then tries to parse something that is really a failure and probably fails later with a less useful message. I need to add E0 to both comparisons so it raises KvHostLinkException the same way the others do.

I am keeping the exact-match rule. The comment says that only a reply consisting of exactly one code plus CR/LF counts as an error, and that replies carrying data pass through unchanged. A prefix check or a pattern match might look tidier, but it could misread a real data value that happens to start with "E0". So I only widen the set of codes and leave the matching rule alone. KvHostLinkExceptionMessage is given str.Substring(0, 2), which will be "E0". I still need to check that this function has a message for E0 and does not fall through to a generic default. If it does not, I should add one.

The second fault is word order. Nearby 32-bit values such as AxisMemory[1].Comparator2 are built as Array[odd] * 65536 + Array[even], so the lower index is the low word. DigitalTrimmerUpperLimit does the reverse, and its comment even points out that it is the exception. PositioningParameter Target and Speed do the same thing with indices 60/61 and 64/65. Those comments describe the behaviour without giving any reason for it. The PLC stores 32-bit device values low word first, so these three fields are simply decoded wrong. I will swap the indices so each of them follows the same rule as the rest of the code, and rewrite the comments to describe that rule. The worked example changes to Array[220]=5 and Array[221]=1 giving 65541.

One alternative is a small helper that combines two words. That would cut the repetition, but this fix only needs to touch three expressions. I am not adding a new function for that.

Edge cases. The value 65541 only matches when the low word goes in the even slot. A value below 65536 has its high word at zero, and that zero now belongs in the odd slot. Any stored data or expectations that were built around the old word order will now read differently. Probably nothing else relies on that order, but I should search the writing side for the same words. If the writing code for these fields also puts the high word first, it has to change too, or values will not round-trip.

Tests. For the reply reading, "E0\r\n" should throw on both the ASCII and the Shift_JIS paths. A reply such as "E0 12\r\n", or any other data reply, should still pass through. For the decoding, feeding words 5 and 1 at offsets 220/221, 60/61 and 64/65 should give 65541 for the trimmer limit, Target and Speed. A test with words 0xFFFF and 0xFFFF should give UInt32.MaxValue without overflowing.